The score-drawing code on the result screen is hard to read because its local digit variables are misnamed. In the result score and the boss bounty display, the variable that holds the leftmost displayed digit has a name that reads like the rightmost digit, and the others carry a stray trailing marker. Every name should match the image slot it fills, so that a reader can check each digit against its slot without decoding the names. The screen must look exactly as it does now. The other digit displays in the game should get the same treatment.

In the result controller, the two five-digit display routines (dispResultScore and the one that mirrors it for the poster's bounty) pull digits out of the score with _commonUtil.getDigitNum and pass each one to _spriteChache.getScoreNumSprite. The digit taken with CommonUtil.DIGIT.____N____ ends up in imgResultScoreN____ (or imgResultBossScoreN____), the leftmost of the five slots. That value is stored in a variable called scoreNum____N, and ____N is the same suffix that marks the rightmost slot. The other four are named score_N___N, score__N__N, score___N_N and score____NN. Each has an extra N at the end, and the prefix does not match the first one.

As far as I can tell the wiring is correct today. Each image gets the digit that its DIGIT constant suggests. The trouble is the names. Anyone checking whether the leftmost slot gets the right digit sees scoreNum____N going into imgResultScoreN____ and has to stop and confirm it is not a bug. The same confusing block is copied into both methods, so a reader meets it twice.

I will rename the five locals in both methods to scoreNumN____, scoreNum_N___, scoreNum__N__, scoreNum___N_ and scoreNum____N. Each then carries the same underscore-and-N pattern as the image field it feeds, so a mismatch would show up on sight. The repeated blocks also suggest a larger refactor: an array of images and a loop over positions, or one helper that both routines call with their own set of images. I am choosing not to do that here. A pure rename keeps every call and its order the same, so I can review it line by line and be confident nothing drawn on screen changes. Pulling out a helper would mean reasoning about how the serialized image fields get passed around, and that is better handled as a separate change.

Nothing about the edge cases changes. The score >= 0 branch still draws digits, and a negative score still falls into the else branch that blanks the slots. The comments say the early Start call depends on that blanking. Only five digits are drawn, so higher digits of a larger score are still dropped. I am not touching those comments or the else branches.

The same naming problem shows up elsewhere, and I want to fix it in the same pass. ScoreController.dispScore has the identical five misnamed locals. RemainingZakoController carries a trailing "1" on digit3Num1, digit2Num1 and digit1Num1, which means nothing. AttackRankController is worse: its ones digit is called _numSen, a word meaning thousands, while the top digit is called _numNichi, whose meaning is unclear. It should become _numSen, _numHyaku, _numJuu and _numIchi, from left to right. Other digit displays probably follow the same pattern and still need a look.

Since nothing should change in behavior, a test should confirm that. For a score that has a different digit in each place, each of the five result slots and each of the five boss slots should get the sprite for the digit at its position. A negative value should still clear all of them. The same check applies to the in-game score, the remaining-zako counter and the attack rank's four digits. A clean compile also matters, but it is not enough: a missed rename would usually surface as an unknown-identifier error, yet a missed use of scoreNum____N would still compile, because that name exists both before and after the rename.